The sound engine's tests cover load progress and exit handling, but nothing checks its reference counting or its virtual CD check. Add coverage that the WMA player's reference count goes up and back down, that loading the native module and cleaning up after a failed load leave the module count balanced, and that the virtual CD reports ready only when its file exists.

The existing tests check that load progress starts as NotStarted and that ExitHandled is 0, but they never touch the counters. I want one test that covers three things. First, the CWMAPlay reference count. I treat the player as a raw buffer with the count at offset 20. Starting from 5, AddRefWmaPlay should return 6 and ReleaseWmaPlay should return 5, and the field itself should end at 5. Checking the field as well as the return values catches a release that returns the right number but does not write it back. Second, the module count in M.aog. I read it after CreateNativeHandle, expect LoadNativeModule to raise it by one, and expect CleanupAfterLoadFailure to bring it back. Then I free the handle so later tests are not affected.

CleanupAfterLoadFailure takes a managed Exception, so the msvcr80 imports bot and bov probably need their exception parameters marshalled as IUnknown for this call to work. That needs a look alongside this test. Third, IsVirtualCDReady. It reads a wide-string file name through a pointer at offset 48. I pin two strings: the test assembly's own location, which surely exists, and a path that does not. The test should see 1 for the first and 0 for the second.